Slab top faces from linked or transformed models are flattened wrongly. The horizontal check and the rotation axis and angle use the face normal in its local coordinates, so a face that is horizontal in world space may be rotated, and a sloped one may be skipped. Contours should end up at constant world Z.

Today the code takes topSlabFace.Normal and tests Math.Abs(normal.Z) against 0.99999999 to decide whether to rotate the face flat. It then builds rotationAxis and angle from that same normal against XYZ.BasisZ. But the centre point is already put through _Transform.OfPoint, so the axis and angle are in a different frame from the point. When the element sits under a transform, or the document has its own _DocTransform, the local normal does not match the world orientation. Local Z is the wrong thing to test.

I will compute a world normal once by applying _Transform and then _DocTransform to the vector, then normalising. Both the horizontal test and the axis and angle will use it. Normalising matters because the threshold check assumes a unit vector. Vector transforms ignore translation, which is what a direction needs. A null normal still skips the rotation.

Still to check:
- Whether centerPoint, which gets only _Transform and not _DocTransform, should also get the document transform to stay consistent. I will leave it alone for now and look into it.
- Whether the code that rotates the contour points uses the same frame.

A test should use a rotated instance whose slab is level in world space and assert that no rotation is applied. A second case, a local-horizontal face tilted by the transform, should be flattened.